On the match scene, the outro's Continue button always sends the user back to the main menu. It works even when the outro panel is visible or reachable before the match has finished. Continue should only leave once the match has really reached full time, so that a click made too early cannot cut a match short.

In the match scene's boot, a Button is added to OutroScores/ContinueBtn. Its click goes straight to controller.LoadBackToMainMenu with no condition. The outro and its button are meant to appear only through the overlay's fade-out animation at full time. The click, though, has nothing tying it to the match state. Any click on it, for example from a driver that clicks buttons by path or one that lands before the animation has finished, leaves the match early. The harness is moving to a flow that clicks this button once the outro shows HomeScore, so that flow depends on the guard.

I wrap the listener in a delegate. It calls LoadBackToMainMenu only when controller.sm.match.engineState equals 210, which I take to be the finished state. I gate the click instead of toggling the button's interactable state, because the animation already controls visibility. A comment records that. A test should show that clicking before full time keeps the match scene loaded, and that clicking after full time returns to the report.